Two helper methods have misleading parameter names. In CountSlashes the character to count is called `index`, and in GetShortened the path separator is called `limiter`. These names make callers and readers misjudge what the arguments mean. They should be renamed to say what they hold, with no change in behaviour.

CountSlashes takes a string and a char, with '\\' as the default, and counts the occurrences of that char. The char is named `index`, which suggests a position, not the character being matched. GetShortened takes a string that defaults to "\\". When `prefix` is true it places that string between "~" and the path trimmed by PhysicalDirSize. The parameter is named `limiter`, but it is really a path separator. I'm renaming them to `slash` and `separator`, which match what they hold and what the defaults already suggest. The types, defaults and bodies stay as they are.

The one risk is named arguments. C# callers that pass `index:` or `limiter:` would stop compiling. These methods are protected, so subclasses and callers in the same class still need a look for named-argument usage. Positional calls are unaffected. Nothing observable changes, so existing tests should pass as they are. A quick check that CountSlashes with the default still counts backslashes, and that GetShortened with prefix true still yields "~\\" plus the trimmed path, is enough.